The sort-order dialog's three combo boxes list the sort types under their raw enum names, not under readable, localized names. Users see internal identifiers where they should see proper captions in their language, so each entry needs to show its translated name.

Right now the dialog adds a label and a DropDownList ComboBox for each of the three sort levels and fills each box with the SortType enum values themselves. With no formatting, each item displays through ToString(), so users see enum member names. I want the boxes to keep holding the SortType values, so that whatever code reads the selection back stays unchanged, and change only how the items are displayed.

Setting FormattingEnabled and handling the Format event does exactly that. The handler maps e.ListItem to a resource key made of the "SortType" prefix plus the member name and runs it through Languages.FmtResString, which means a using for DesktopiCalendar.Kernel. Building parallel lists of strings instead would force index bookkeeping wherever the selection is read. Every SortType member needs a matching "SortType…" resource entry, which I still have to check. A test should assert that the displayed text of each item is the localized string while SelectedItem is still the enum value.